In the consolidated report settings, the code that wires up the relative-result (RQ) plot section uses meaningless local names like part2, stackPanel2 and comboBox2. Together with similar unclear names elsewhere in the consolidated reports code, this makes the panel-building logic hard to follow and easy to misread. Rename these locals so each says what it holds, with no change in behaviour.

When the item type is PlotRelativeResult, this branch finds the panel named "PlotRelativeResultSetting_Part" in defaultContent and detaches it from its parent. It binds the panel's IsEnabled to the checkbox's IsChecked and adds it to the new stackPanel. Then, for each nested StackPanel inside it, it takes the first ComboBox, sets its DataContext to _rqCurveSetting and hooks Combobox_SelectionChanged. The names part2, stackPanel2 and comboBox2 say nothing about this. Worse, stackPanel2 sits right beside the outer stackPanel, which invites confusion about which panel is which. I'm renaming them rqPart, comboPanel and rqComboBox, because they hold the RQ settings part, a panel that must contain a combo, and the RQ combo.

This is a pure rename, so control flow, the binding source and the handler wiring all stay the same. The existing comment still applies: First throws if a nested panel has no ComboBox, and I'm not changing that here. I'm doing the same kind of cleanup in the neighbouring report files (dataTempalte, IsouputConclusion, num/num2/num3 and so on) so the area reads consistently. Those renames also stay local or private. For IsouputConclusion it's still worth a grep to confirm nothing else refers to it. No new test is needed beyond confirming the build still passes and the RQ combos still respond to selection changes.